The FindSQL trace-source display in the presentation layer does not build. It switches on TraceSourceType values DataFile and SqlServerTable, which the domain enum no longer has, and it carries stale usings. It needs to compile again and show file sources and trace-table sources correctly.

This view code turns a trace source into a display string. A file source shows its SourcePath. A table source shows the reversed server name from the connection profile, then a hyphen, then database.schema.table. The switch still names TraceSourceType.DataFile and TraceSourceType.SqlServerTable. The sibling converters in this namespace now use FilePath and TraceTable, so the domain enum has probably settled on those two names. I'll point the cases at them and keep each branch's output exactly as it is. Adding aliases to the enum would only keep two vocabularies alive.

The DevExpress editor settings using and the SQLSvr.Presentation.Common using look unused here, and that namespace is being dropped in neighbouring files, so they go too. Any source type outside the switch keeps the current fall-through behaviour. A test should check that a FilePath source yields its path and a TraceTable source yields the server-database.schema.table form.